Two problems affect polarimetry processing. The POLAR images for a basket are reloaded only when there is no entry for the basket or the count is wrong. An entry holding null or empty images is therefore kept, and the results are computed from missing data. The polarization angle Theta also comes out wrong in some quadrants, because it ignores the signs of U and Q. The images should be reloaded whenever any of them is empty, and Theta should reflect the true quadrant.

Right now the reload guard checks only that this.Results.Images contains basket.Header.Id and that the array length equals basket.Count. An array of the right size that still holds null slots, or images whose DATA has zero length, passes that check. Those images are never reloaded, and the computation downstream runs on nothing. I'm adding a third condition: reload if any element is null or has an empty DATA array. Array.Exists with a predicate is the simplest way to say that. Because || short-circuits, the indexer is only reached after ContainsKey succeeds. The null test has to come before DATA.Length inside the predicate. I assume DATA itself is never null on a loaded image, and that probably deserves a check.

For Theta, Atan(U/Q)/2 folds everything into −45° to 45°, so (U, Q) and (−U, −Q) give the same angle. Atan2(U, Q)/2 keeps the signs and covers −90° to 90°. I'm keeping the Q != 0 guard, so Theta still keeps its previous value when Q is 0, even though Atan2 could handle it. The comment needs updating to match. Tests should cover negative Q with positive or negative U, where the result should differ from before, and a basket whose cached images contain an empty or null entry, which should trigger a reload.